The command-line tool that builds a GTFS real-time snapshot reads latitude and longitude from its arguments. On machines whose locale uses a comma as the decimal separator, values like "50.08" are rejected or misread. Coordinates should parse the same on every machine.

Right now the tool takes args[4] and args[5] and runs double.Parse on them with no culture, so the current thread culture applies. Under a locale such as Czech or German, the period in "50.0755" is not treated as a decimal separator. The parse then throws, or it reads the period as a group separator and yields a wildly wrong number. Either way the MTVehiclePosition in the snapshot ends up with bad Latitude and Longitude, or the run fails before the snapshot is built. Coordinates are almost always typed with a period, so the parse should not depend on where the tool runs.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I could change the thread culture at startup instead, but that has wider side effects. TryParse with a custom error message would be nicer, but it goes beyond the fix. Negative values and exponents still parse as before. A quick check should confirm that "50.0755" and "-14.4378" come out exactly when the current culture is set to cs-CZ.